The cached-export lookup returns a boolean labelled "Markdown", but the label is wrong. For Markdown exports it is true only for the zipped bundle and false for the plain Markdown file, and it is always false for Word. At one call site the same value is even deconstructed under the unrelated name "memory". Anyone reading or calling this API can easily misread the flag. The flag should be named for what it really says, which is whether the cached export carries pictures. Behaviour must not change.

Candidates maps each ExportFormat to an ordered list of file names, each paired with a boolean. Word gives only result.docx with false. Otherwise it gives result-markdown.zip with true, then result.md with false. CachedPath walks that list and returns the first existing path along with the boolean and the composed flag. CachedExport passes that tuple straight through. The export method then deconstructs it as (cached, memory, applied) and passes the middle value on as the third argument of ExportOutcome. The boolean is true only for the zip, so it means "this output bundles extracted pictures", not "this is Markdown". result.md is Markdown too and still gets false. The name "memory" at the call site has no clear meaning here at all.

I'll rename the element to HasPictures in Candidates, in both public tuple return types (CachedPath and CachedExport), in the foreach deconstruction, and in the deconstruction inside the export method. I'll also keep the existing comment about reusing a still-valid export. This is a rename only: the file order, the true/false values, the layout-state checks and the ExportOutcome arguments all stay the same. I won't switch to a small record type or enum, because tuples already carry the meaning well enough once the name is right, and changing the shape would ripple out to callers.

Tuple element names are part of the public signatures. Any caller that reads .Markdown by name would stop compiling. Callers that deconstruct by position won't notice. So I still need to search for uses of .Markdown on these results. I should also check what the third parameter of ExportOutcome is called, so its name matches. Existing tests should pin down that the zip reports true and result.md and result.docx report false.